The field declarations of PodiumAttachments are scattered through this partial-class file. Each one sits just above the method that happens to use it: the endless-flow button state, indexesOfPreviousFivePodiums, the round profile foto holders, i_currentFoto and levelOfCurrentlyInvestigatedPodium. This makes the class's state hard to survey and easy to duplicate. The state should be declared in one place for the whole class, so this file holds only behaviour. Nothing should change at runtime, and the serialized public field must keep its value.

Right now this partial file declares several fields in between its methods. There is a bool for whether the podium button text is one of the "play tutorial first" texts. There is the public vector3_fromPodiumCenter_to_buttonTextMesh_caseEndlessFlowModeText. There are the current podium position as a Vector2 and as a Vector3, the podium size, and the play button text mesh position. After those come indexesOfPreviousFivePodiums, roundProfileFotosWithFrame_startingFromLeftScreenside_array, i_currentFoto and levelOfCurrentlyInvestigatedPodium. The methods here still use them, for example FetchCurrentCentralPodiumsAndTheirRanks resets i_currentFoto. So I'm not removing the state, only moving where it is declared, probably into a single block alongside the class's other fields.

Because this is a partial class, a field declared in any part is visible to all parts. Moving the declarations is therefore purely organisational. The method bodies stay as they are.

The risks are on the declaration side. Each field must be declared exactly once: a leftover copy gives a duplicate-member error, and a forgotten one gives an unknown-identifier error. Access levels must stay the same. The endless-flow offset vector is public on a MonoBehaviour, so Unity serializes it. It has to stay public under the same name, or values already set in the scene or prefab are lost. The others stay private by default. The comment noting that currentPodiumsPos_vector3 carries a trailing zero in .z should move along with that field.

The check is that the project compiles with no duplicate or missing members. The inspector value of the public vector must survive. Podium buttons and profile fotos should look and behave the same in the level overview, in both endless flow mode and normal mode.